Research timing stats for a player are lost when a game is saved and loaded. Only the set of researched techs survives. Each player's research stat entries should come back intact after a reload, with tech, start tick and completion tick. Post-game stats depend on them.

The player's save path writes the researched tech IDs and then goes straight on to the AI flag and buildings. researchStatEntries is never encoded, so a loaded player has an empty list even though HasResearchedTech still answers correctly. I plan to write the entry count right after the researched techs. Then, for each entry, I write techId, startResearchTick and completeResearchTick. The decoder has to read them back in the same position and order, rebuilding a PlayerResearchStatsEntry for each one. I could derive the entries from researchedTechHash on load, but that would lose the real ticks. Storing them explicitly is the only faithful option. Placing them before IsAI keeps the layout simple. It does change the buffer layout, though, so anything that relies on the old format probably needs a look.

In the existing J24–J27 save/load test, Player.me has researched MINING_1. I'll assert that after loading there is exactly one stat entry, that its techId is MINING_1, and that its completeResearchTick is 0. Using Single() also makes sure the decoder doesn't add duplicate entries.